The static fields that hold well-known system folder paths have meaningless numbered names, so every reader has to look up the definition to tell which folder a call site means. This makes the compaction file counts, the WindowsApps lookups, the free-space checks, the scheduled-task path and the services-backup temp file hard to review, and it invites mixing up folders. Each of these fields should have a name that says which folder it holds. Every place in the project that uses them should be updated, and no path or behaviour should change.

Today the system-paths holder exposes its folders as string_1, string_2, string_3, string_6, string_9, string_10 and string_11. The numbers carry no meaning. In this file, LoadMetroAppButtons and GetWindowsAppsSize append "\\WindowsApps" to string_9. CountAllFiles and CountCompressibleFiles sum CountFiles over string_2, string_9, string_10 (only when Settings.Config.Is64Bit), string_11 and string_6. The two WinSxS progress initialisers count string_6 + "\\WinSxS". Only the suffixes tell you what the folders are. Elsewhere, string_3 is used with "\\Tasks" and for the drive root, and string_1 holds the temporary ServBackup.reg file.

The fix is a pure rename to names that match how each field is used. They become TempFolder, ProgramDataFolder, System32Folder, WindowsFolder, ProgramFilesFolder, ProgramFilesX86Folder and LocalAppDataFolder. I could leave the fields alone and add comments at each call site, or add descriptive properties that forward to the old fields. Comments would drift, and forwarding properties would leave two names for the same value, so new code could keep using the opaque ones. Renaming the fields themselves gives one name per folder and lets the compiler find every use.

Behaviour has to stay exactly the same. The folder sets summed in CountAllFiles and CountCompressibleFiles keep their order and their Is64Bit condition on the x86 Program Files count. The WindowsApps and WinSxS suffixes stay as they are. The drive-root lookups keep pointing at the same folders: System32Folder for the compaction space checks and WindowsFolder for the reserved-storage check. The comment in CountAllFiles names the x86 field directly, so it has to follow the rename, or it will point readers at a name that no longer exists. Some other files call the fields without the class qualifier, probably through a static import or by sitting inside the same class. Those unqualified uses need the same treatment. Because the old identifiers disappear, any use I miss shows up as a build error, not as a silent wrong path.

Beyond the files in front of me, I need to update the definitions in the system-paths class itself, the task-scheduler code, the compaction handlers, the WinSxS cleanup, the reserved-storage cleanup and the services restore. A project-wide search for the string_ pattern should return nothing once I'm done. I also need to check whether the holder has other numbered fields, such as string_4, string_5, string_7 and string_8, that deserve the same naming. Those are outside this change's scope unless they are trivial.

For verification, the main check is that the project compiles with no remaining references to the old names. A small test should assert that each renamed field still resolves to the same folder as before. Examples are Program Files for the WindowsApps parent and the Windows directory for the WinSxS parent. That test would catch two fields accidentally swapped during the rename, which the compiler cannot detect.